The remote build test sets up its depot and answers the build's message boxes with its own private code. It walks up from the test binaries to find the repository root, deletes and copies the sample depot by hand, and runs a polling timer to click "Yes" or "OK". Other tests do the same things in slightly different ways. The copies drift, and this timer throws if a dialog has no matching button yet. The test should use the project's common sample-depot setup and the shared way of answering modal dialogs, so that it behaves like its siblings.

Right now `OpenDepot` creates a `CoreProject` and then does the repository work itself. It loops up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `Rave.slnx`, deletes the depot's `ProjectSettings.xml`, and copies `stubs/SampleDepot/depot/audio` into the depot with `CoreProject.Copy`. Then it writes its own project settings and wave slots. It also patches `RaveSettings.xml` so the builder and metadata compiler paths point under that root. The core project type probably already knows where the root is and how to lay down the sample depot, since other tests need the same thing. So I call `project.AddSampleDepot()` and use `CoreProject.Root` for the two path replacements. The rest of the settings this test writes stays as it is. I should check that the helper leaves the audio folder in the state this method expects before it overwrites `ProjectSettings.xml`. The old code deleted that file before copying, so the helper has to tolerate that file being there too.

The bigger problem is the dialog handling around `buildManager.Build`. The timer ticks every 100 ms and takes the first modal form in `Application.OpenForms`. It reads the form's private string fields into `messages`, then calls `First` on a button whose text contains "Yes" or "OK". If the form is modal but not yet laid out, or has neither button, `First` throws inside a WinForms tick handler. That can take the test down in a confusing way. It also takes the first modal form, not the topmost one, and never remembers which dialogs it already handled. The timer is disposed only on the normal path, so an exception from `Build` leaves it running.

The shared dialog helper in the panes tests fixes all of that. It picks the last modal, visible form that it has not already answered. It keeps handing that form to the answer until the answer returns true. It disposes in a `using`, so the timer stops even when `Build` throws. `Dialogs.Click(dialog, "Yes", "OK")` matches on exact text with `&` stripped and only on selectable buttons. It returns false instead of throwing when none is there yet. I keep my own lambda rather than the plain `Dialogs.Click("Yes", "OK")` factory because I still need to capture each message box's text for the later assertions.

One edge case comes with that retry. If the answer runs before the button can be clicked, the lambda records the message again on the next tick. The same dialog's text can then appear more than once in `messages`. I need to look at how the later assertions use `messages`. If they only check that some text is present, this is harmless. If they count entries, I should record the text only when the click succeeds. Matching is also now exact rather than `Contains`, so a button labelled something like "&Yes" still matches, but a longer label would not. The Mono message box buttons are probably plain "Yes" and "OK".

The test should still pin down the outcome it checks today. The build completes with every prompt answered, the captured messages hold the expected text, and the built `.awc` files exist under `build/PC`. The `Tests.Panes` using is needed for the helper. Imports that only the old timer code used are probably unused afterwards.